When two square or two cross bombs are swapped together in colourless mode, the game crashes, because the combo command only throws NotImplementedException. The combo should blow up a power-3 block around the second bomb, without the corners, and play the square-with-square effect.

Right now ElimSquareSquareNoColorCmd derives straight from BaseCommand, and its Start throws NotImplementedException, so this combo can never resolve. The sibling square commands are getting the same treatment. ElimSquareCmd becomes a base class that holds the centre, colour and power, hits borders over the rect, eliminates adjacent cells, scores them and calls Done. Its includeCorner is true only at power 1, and PlayEffect is virtual. So instead of rewriting the blast logic here, I'll derive from ElimSquareCmd with element2 as the centre and power 3. The default includeCorner gives the 7-wide block without corners. That matches the difference from ElimSquareSquareCmd, which uses power 2 and overrides includeCorner to true.

Start still has to set the receive delay on element1's range, because the base only handles element2's. PlayEffect needs the Vector3 overload of ShowSquareWithSquare with power. That is the same pattern ElimSquareNoColorCmd uses. The centre cell is hit only if element2 is not dead. A test should check that the cells cleared are the power-3 block minus its corners, centred on element2, and that nothing throws.